Reading the display name of a break whose break type ID is not in the configuration's break type table throws an exception. This is inconsistent with the paid duration, which quietly treats a missing type as unpaid. Such a break should show an empty name instead of crashing.

The name getter calls SchedulingData.Instance.ConfigurationData.tblBreakType.FindByBreakTypeID(EventTypeID) and dereferences DisplayName on the result straight away. A break whose EventTypeID has no row in the table therefore fails with a null dereference. The existing comment records this as a known difference from PaidDuration, which treats a missing type as unpaid. Anything that reads the name, such as displaying or listing breaks, probably fails for the whole list because of one stale or unknown type ID. I want the getter to degrade the same way PaidDuration does.

My plan is to hold the found row in a local, check it for null, and return string.Empty when no row exists. I'll update the comment to describe the new behaviour. I'm choosing an empty string over a placeholder like the raw ID so the getter adds no new presentation text. A test should pin down two cases: a break with an unknown type ID returns an empty name, and a known ID still returns that row's DisplayName.